Picking "Selection Tool" from the toolbar doesn't stick: the viewer's mouse tool ends up back at none right after it is chosen. Separately, forwarding a single item can clear a pending batch clear that belongs to a batch save or forward still open. Selection Tool should persist, and single-item forwards should leave batch state alone.

In the toolbar click handler, the first switch sets the mouse tool for "Pointer" or "Selection Tool". Then, after clearing the annotation selection and calling SelectButton on _tsb_selection, the code always sets _anv_viewer.MouseTool to MouseToolType.None. The comment already admits this overrides both choices, so Selection Tool can never stay active. I'll skip the reset only when e.ClickedItem.Text is "Selection Tool". Pointer still falls back to None, which is probably the same as pointer behaviour. The check compares against the item text because that is what the switch appears to key on. A test should confirm MouseTool stays set after picking Selection Tool, and still goes to None for the other items.

In the single-item forward path, forward.ShowDialog runs while _clear_batch may still be set by an open batch save or forward. The single forward can then act on or consume that flag. I'll save _clear_batch, set it to false for the dialog, and restore it afterwards. That way the outer batch keeps its pending clear. I still need to check where _clear_batch is read during the forward. A test should show that a single forward inside an open batch leaves the flag unchanged.